The delegate types used by the wrapper classes' `_globalDelegate` slots are referenced through a container named `MiriTec`. That name says nothing about what the types are for. The slots should refer to these native call delegate types through a container whose name says what they are. This keeps the generated wrappers readable and the type names consistent across every wrapper.

Today each wrapper's static `_globalDelegate` property is typed as `MiriTec.del1_ret_void_param_...`, `MiriTec.del_ret_bool_param_...`, `MiriTec.del_ret_ulong_param_...` or `MiriTec.del_ret_void_param_...`. Its getter reads the native static field, returns null when the field is zero, and otherwise resolves the pointer through `Il2CppObjectPool.Get<>` with the same type. The setter writes the object pointer back. The container name `MiriTec` is unclear and unrelated to the delegate types it holds, so I am moving those types under `ICallDelegates`. The nested type names and their parameter encoding stay the same.

The type appears twice per slot, in the property declaration and in the pool lookup. Both must change together, or the getter will not compile. The same edit is needed in every wrapper: the `Wrapper_Action_*` classes and the numbered slots in `Wrapper_IAnimationController`. The declaring container also has to be renamed, and I still need to search for any other `MiriTec.` references, probably in the generator too. Behaviour does not change: zero still reads as null, and null still writes zero. A build plus a round-trip read and write of one slot should be enough to confirm it.